The link-editing panel in the G3D edit tools plugin misbehaves in several small ways. When two surface layers in the scene share a name, filling the layer list fails on the duplicate key. When a layer's feature class cannot be opened, the editor keeps working with an unopened object. A record set leaks whenever a search finds nothing. The duplicate check for candidate OIDs uses the wrong id. One malformed or unknown "layer#oid" entry in the link list stops collection of every entry after it. The panel should tolerate all of these and keep going.

The layer dictionary str_Layer is keyed by layer name and filled with Dictionary.Add. The loop already skips the source layer, because SearchSelfSfcls searches that layer separately with attribute matching. Any other two layers with the same name make Add throw. I could key by something unique instead, but the rest of the file looks entries up by the type string parsed from "layer#oid", which is a layer name. So the simplest consistent rule is to skip a name that is already present, which keeps the first layer with that name. I'll update the comment to say that.

In both places that create SaveEntity, the return value of Open is ignored. The second place then checks SaveEntity == null, and that check cannot fire when Open fails, because the object was just constructed. If Open fails I'll dispose the object and set SaveEntity to null, so the existing null check does its job. In the first place, later code that uses SaveEntity probably needs a look to confirm it handles null there too.

In the link-search routine, rcds.Detach/Dispose sits inside the branch where MoveFirst succeeded. An empty result therefore never releases the record set. Moving the release after that block frees it either way. It is still only reached when rcds exists, since it stays inside the enclosing scope.

In the candidate-gathering loop, the checks against checkedListBoxControlOIDS.Items and oids use `oid`. The loop is walking records, so the id that matters is rcds.CurrentID. Comparing a stale `oid` lets duplicates through or wrongly skips records. Both comparisons will use rcds.CurrentID.

In the routine that parses listBoxControlLinkOids, each entry is split into layer and oid. A wrong part count, a non-integer oid, or an unknown layer currently ends the whole method with return, so valid later entries are dropped silently. Using continue skips only the bad entry. nowLayer still ends up as the last entry processed, which is now the last valid one. Tests should cover these cases: two same-named surface layers load without an exception and list one entry; a layer whose URL fails to open leaves SaveEntity null and goes through the null path; an empty search doesn't leak; a record already listed isn't added twice; and a list holding a malformed entry between two valid ones still yields both valid entries.